Four of the comparers in AppInfoViewer, the ascending and descending ones for install area and for AOT type, store the result of String.CompareOrdinal in a local variable and then return that variable straight away. The extra variable adds noise without adding meaning. Each of these Compare methods should be a single direct return. Sort order must not change in any way.

Each of the four comparers builds one combined string key. For install area that is InstallArea joined with AppID, and for AOT type it is AOTType.ToString() joined with AppID. The comparer calls String.CompareOrdinal on the two keys, assigns the result to a local `result`, and returns it on the next line. The descending variants differ only in that the x and y operands are swapped. The local is never inspected, adjusted or logged, so it is pure ceremony. This is a readability cleanup, not a bug fix.

I'll collapse each body to a direct return of the CompareOrdinal call, with the same operand order and the same key construction. I'm not touching the key scheme itself. The comment about AOT type names being prefixes of one another describes a real quirk of concatenating keys, but changing it would alter the sort order, and that is outside this task. I'll keep the existing comments as they are, since they still describe the behaviour accurately. Nothing else should need changing. Any existing tests, or a quick check, should confirm that ascending and descending orders, including AppID ties within an area or type, come out exactly as before. A null InstallArea or AppID still concatenates the same way, so edge behaviour is unchanged.